The colour lookup method in the clan mark UI code uses terse local names, `o` and `cmc`, for the instantiated prefab and its `ClanMarkColor` component. This makes the method harder to read. Give the locals descriptive names and leave behaviour exactly as it is.

The method instantiates `prefabColorSetting` and casts it to a `GameObject` held in `o`. It fetches its `ClanMarkColor` into `cmc`, reads the colour for `clanID`, `situation` and `colorType`, destroys the instance and returns the colour. The logic is fine; only the names are opaque. I'll rename `o` to `colorSetting`, after the prefab field it comes from, and `cmc` to `clanMarkColor`, after its type. `c` can stay, since it is the returned value and is obvious in context.

The comment above already says the prefab is instantiated and destroyed on every lookup. Caching the component or reading from the prefab directly would be a real behaviour change, so I'm leaving that out of this rename. Nothing outside the method refers to these locals, so no other code changes. Because behaviour is identical, the only thing to check is that it compiles. Any existing test of the colour lookup should still return the same colour for the same clan, situation and colour type.